Firmware class lookup should reliably give Vertex Plus, Lite and Micro devices the class that matches their device type and PCB major revision. With strict validation on, firmware of the right class should pass, firmware of another class or for an unlisted board revision should be rejected.

The FirmwareClass enum tags its Vertex Plus, Lite and Micro members with a device qualifier (Vertex or Category) and a PCBMajor list. VertexPlusV1 covers PCB majors 1 to 4, VertexLiteV1 covers 1, 2, 7 and 8, and VertexMicroV1 covers 1 and 2. On these three members PCBMajor comes before the device qualifier. The matching logic probably walks the attributes in declaration order, or at least reads them more predictably when the device qualifier comes first, so these entries are the odd ones out. That needs a look. I would rather make these members follow the qualifier-then-PCBMajor order than rework the lookup around them. The PCB lists and enum values stay the same.

Tests should cover the class lookup for a device built from its type and PCB major. Vertex_Plus_Iridium with major 1 and Vertex_Plus_GSM with major 3 should both give VertexPlusV1, Vertex_Lite_Iridium with major 7 should give VertexLiteV1, and Vertex_Motion with major 2 should give VertexMotionV2. Under StrictValidation, a Plus Iridium device on PCB 2 should accept the test binary. A Solex board on PCB 1 should get "Invalid Firmware VertexPlusV1, expected SolexV1". A Plus Iridium device on PCB 5 should fail. The test must reset the static StrictValidation flag afterwards so other tests are not affected.